Copying an entry line does not keep its entry type. When the source line has type 52 and a negative quantity, the copy ends up reporting 52 at that quantity with 81 stored underneath. A copy should report the same type as its source at the same quantity.

The copy routine sets _lSerializedEntryTypeID from oRVal.Serialized_EntryTypeID. The existing comment says that accessor returns a sign-adjusted type rather than the stored one. A source stored as 52 with a negative quantity therefore gets 81 in the copy's backing field. When the copy's accessor applies its own sign adjustment to that value, it reports 52 at the same quantity, and the stored value no longer matches the source. The adjustment is applied twice: once when reading from the source and once when the copy is read.

The fix is to read the source's backing field, oRVal._lSerializedEntryTypeID, directly. This works because the method is in the same class, so it can see the private field. I considered reversing the sign adjustment after reading the accessor, but that would duplicate the mapping logic and could drift from it. The neighbouring lines also read through properties such as EquipmentID, and those properties probably pass the value through unchanged, but they still need a look. A test should copy a type-52 line with a negative quantity and check that both the stored type and the reported type match the source. It should also cover a positive quantity and zero.